On the trigger edit page, typing non-numeric text into the A or B threshold field and pressing save does not give a clear message. The value conversion fails while the rule is being built, and the user is not told what went wrong. For the range-type conditions, the A and B boxes can also be missing even though that threshold row is meant to be shown. The saved alarm contacts string can end with a stray ";" when the last contact has no matching employee. The page should reject bad threshold text with a plain prompt, show A and B when the row applies, and save a clean contact list.

Today the rule builder fills entry_a and entry_b with "0" when they are empty and then calls Convert.ToDouble on them. Any other non-numeric text throws there. btnSave_Clicked checks only the name, the condition and the level, each with its own popup, so nothing stops bad text from reaching the conversion. I want that check in the same chain. It should come after the level check and use the same popup style, with the text "请输入正确的触发值". A field that is empty or null passes, because the builder already turns it into 0. Any other field must parse with double.TryParse. Whitespace-only text fails both double.TryParse and Convert.ToDouble, so the two places agree. Once that check is in place, the comment on B in the builder should say that save has already refused non-numeric text.

For conditions 5 and 6 the code sets stack_value visible, but that does not make the entries inside it visible. I will set entry_a.IsVisible and entry_b.IsVisible to true in the same branch. Something probably hides them individually elsewhere, and I still need to find out what does that. Setting them explicitly is cheaper than finding every path that hides them, and it is harmless when they are already showing.

The contact list decides whether to add a separator by checking whether i is the last contact index. It never checks what has already been written. If the last contact has no employee match, the previous ID keeps its trailing ";". Tracking the last index that matches would also work, but it needs a second pass. It is simpler to put ";" in front of every ID except the first one written, which I can detect by checking whether linkList is still empty. This never leaves a trailing separator. It also still keeps duplicates when an employee is listed twice, and that behaviour I am not touching here. The comment above the loop needs rewriting to match.

A test should open an existing trigger with a range condition and assert that entry_a is visible. It should then type "abc" into A, tap save, wait for the value popup, and confirm that the stored ParamA is unchanged. After that it can go on to a valid edit. A check that the contact string has no trailing ";" when the last contact does not match would also be useful.